The room-transition tests build their worlds with room GUIDs such as "room-1", "room-2", "w2-room-1" and "pack-room". Real rooms always carry proper GUIDs, and the game probably now parses or looks up room GUIDs in ways that fail on these labels. That makes the fixtures unrealistic and at risk of breaking. Every fixture room should get a well-formed GUID that stays fixed and easy to read, and each assertion on the current room's GUID should expect those values. The tests should then keep checking door, death, progress and pack behaviour on data that looks like real content.

Right now these tests set up worlds through Worlds.World, Worlds.Room, Worlds.WriteWorld and Worlds.WriteRoom. The room GUIDs they pass are plain labels: "room-1" and "room-2" for world 1, "w2-room-1" for world 2, and "pack-room" for the pack-ending room. After each door is touched, the tests compare RSSystem.RoomSettings.CurrentRoomSettings.roomGUID with those same labels. World GUIDs in this file already come from Worlds.OfficialGuids or Guid.NewGuid(), so in this file rooms are the only place the fixtures differ from real data.

The reason to change this is that a room GUID is a real identifier in the game. The new World 9 crate-challenge test written alongside this one uses the real GUID "89795b0a-b3b4-4890-8c1b-440c356e2463" as its room GUID, which suggests the challenge and progression code matches on real room GUIDs. Some of that code probably treats the value as a Guid and not as free text. I still need to check which call sites parse it. Either way, fixtures holding strings that are not GUIDs are testing a case the shipped game never produces.

I could generate values with Guid.NewGuid() the way the pack test does for the world GUID. That would make the assertions harder to read, though, and every test would have to carry the value around. It is better to use fixed GUIDs that follow one readable pattern: a constant prefix 10000000-0000-4000-8000- and a final group that encodes world and room. Room 1 and room 2 of world 1 end in 000000000001 and 000000000002. World 2 room 1 ends in ...021, world 4 room 1 ends in ...041, and the pack room ends in ...0a1. These values have the version-4 nibble and the 8 variant nibble in the right places, so they pass strict validation as well as loose parsing. Since they are all hex, "a1" is valid where "pack" was not. The interpolated form in the community-pack test, ...0000000000{w}1 and {w}2, gives ...011, ...012, ...021 and ...022. Every value has the same length, and the values are unique inside each setup.

Edge cases to watch for: world 2 room 1 in this file and world 2 room 1 in the pack test both end in ...021. That is fine because each test builds its own fresh root through Prepare. Inside a single test, world 1's rooms and world 2's room must not collide, and they do not. The world-4 room in the challenge test must not clash with the W3Rooms values. Those are defined elsewhere and I still need to check them.

The shared TwoRoomWorld helper has to change together with this file, because the first test here calls it and then asserts on room 2's GUID. Everything else has to change in the same step too. That includes the inline WriteRoom settings in the ability/theme test, the credits-door test, the end-pack test, the import/packing test that writes room-1 and room-2, the community-pack flow, and the World 3 challenge setup for world 4. If any copy is missed, an assertion will compare a new GUID against an old label. The asserted polymap paths, item ids, cat positions and saved progress stay exactly as they are.

The tests should keep pinning down the same behaviour with the new values. A door loads the target room, so CurrentRoomSettings.roomGUID equals that room's GUID. A world door switches the world GUID to Worlds.OfficialGuids[1] and the current room to world 2's first room. An earlier room keeps the higher progress value of 5. An end-pack door completes exactly once.